The popup and menu behaviours misspell "divider" as "DEVIDER" in their button-layout constants. The store menu also misspells "succeeded" in its purchase callback name. These typos make the code harder to search and read. They should be spelled correctly everywhere, with layout and purchase handling unchanged.

In LevelCompletePopupBehaviour, the private constant BUTTONS_DEVIDER holds 3f / 4. Initialize assigns it to menuButtons.TopPadding after calling the base class. The same misspelling appears in constants across the store, armies, levels and upgrade title behaviours. The store menu also names its purchase handler onPurchaseSucceded. I want to fix the spelling consistently in one pass so a search for "divider" finds every such value.

This is a pure rename. Each constant keeps its value and every use gets the new name. The constants here are private or used inside their own class, so the references that need updating are the ones next to the declarations. The exception is BUDGET_VALUE_DEVIDER, which is public, so I still need to check for outside uses. The [SerializeField] attribute sits on a const, and Unity does not serialize consts, so the rename should probably not affect scene data. The only real check is that the project compiles and the popup's TopPadding is still 3f / 4.